Several local variables in the enemy code have names that say nothing about what they hold. There are single letters and a flag named bStop, and that flag actually records whether the enemy faces right. This makes the damage, pickup-drop, orientation and terrain-collision logic harder to read and easy to misread. A crate's damage override has the same problem. I'd like these locals renamed to describe their contents, with the comments that mention them updated to match. Gameplay behaviour, random draws and return values must stay exactly as they are.

Today the code works, but its locals mislead. In the hit handling, rnum picks a random index into HitAnims to choose the animation that plays. In the drop logic, d is a random float that is compared against Settings.PickupProbability plus a per-extra-player bonus. A comment also refers to it as "d < 0.2". Then num picks which entry of Settings.PossiblePickups gets spawned. The orientation code sets bStop to towardsTarget.X > 0 and uses it both for FlipVertically and to choose the clamped-atan branch. Nothing about it means "stop"; it means the enemy faces right. That is exactly the kind of name that leads someone to add a wrong condition later. In the collision callback, n receives the projection of the body's linear velocity onto the contact normal, and it is scaled by 1.2 and subtracted from the desired movement.

My plan is to rename each of these to what it holds. rnum becomes hitAnimIndex, d becomes roll, num becomes pickupIndex, bStop becomes facingRight, and n becomes velAlongNormal. I'm keeping v in the collision code and extra in the drop code. v is a short-lived intermediate that is normalized right away, and extra is already clear enough. Extracting helper methods or restructuring the branches would be a bigger change than this calls for. The goal is readability with zero behavioural risk, so a pure rename is the right scope.

Edge cases are about keeping things identical, not about new behaviour. The number and order of screen.Rand calls must stay the same, so any seeded sequences do not shift. The comparison roll < PickupProbability + extra keeps its strict less-than. The near-zero LengthSquared guard before normalizing stays. The velAlongNormal local is still initialised to Vector2.Zero before the terrain-category check, and it is still passed as the out parameter to VectorUtils.ProjectVectorOnUnit2D. The comment about the pickup chance needs its variable name updated, or it will point at something that no longer exists.

The crate's DoDamage override has the same pattern. It stores base.DoDamage's result in j, plays "crate_hit" only when that result is false, and returns it. I'll rename j to killed there so the condition reads naturally. The return value and the sound condition don't change. I should also search the rest of the project for other single-letter or misleading locals in the same style. Any that remain probably deserve the same treatment, though that still needs a look.

Since nothing observable changes, a test should pin down equivalence. With a fixed seed, the same hit animation and pickup are chosen and spawned for the same sequence of damage and deaths. An enemy with a target to the right has FlipVertically set to true, and one with a target to the left has it set to false. A crate taking non-fatal damage plays the hit sound and returns false. Mostly, a clean compile plus these checks confirms the rename is safe.